Closing or switching tabs in the main tab strip does not reliably update the rest of the shell: the tabs service is not told which tab was closed or selected, and toolbar commands such as the tab Save button keep whatever enabled state they had before. User actions on the tab strip (close, select, scroll) should reach the tabs service, and command states should refresh after each one.

Right now the tab strip controller in Lorlatra.TfsSpotlight.Controls only drives the strip from code. AddTabAndActivate, RemoveTab and both SelectTab overloads (by tab and by index) check _tabStrip.InvokeRequired and re-enter themselves through _tabStrip.Invoke when called off the UI thread. Nothing in those methods reports the user's own clicks back to the shell, so after the user closes or switches a tab, the tabs service and the menu service's command states can fall out of step. I want a presenter in the Shell.Proxies layer that takes the strip's user events, passes closing and selection changes to the tabs service, invalidates commands after each, and on scroll selects the neighbouring tab, doing nothing past either end. That is why this controller needs the Shell.Proxies and Shell.Proxies.Interfaces namespaces. How it takes the presenter, probably through AttachPresenter and members such as SelectedTabIndex and Count, I still need to confirm against the interface.

While I am in this file I also drop the redundant parentheses around the call in each Invoke lambda. That is only tidying; the marshalling works the same. Events for tabs with no presenter should be ignored. A test should open Settings, check the Save command is enabled, close the tab and check Save becomes disabled again.